The dashboard definitions view configuration depends on a static import from the managed-property registrar that it no longer needs. Its bare reference to the persistence-status enum can also bind to the wrong symbol. The file should compile cleanly while keeping the rule that Type is editable only on new rows.

The configuration imports CYVIVO.ManagedProperty.StaticPropertyRegistrar with a using static. Nothing I keep in this file seems to rely on it, and it pulls that class's static members into scope. In the Readonly lambda for Type, the code compares p.PersistenceStatus with a bare PersistenceStatus.Newly. That simple name can probably bind to a member in scope instead of the CYVIVO.Domain enum, which gives ambiguity or a build error. I drop the static import and write Domain.PersistenceStatus.Newly. From CYVIVO.Wpf.Dashboard.Definitions, "Domain" resolves upward to CYVIVO.Domain. This keeps the fix local and avoids renaming anything in shared code.

The behaviour must not change. The comment says AddSettingCommand relies on Type staying fixed once saved. A test should pin this down: Type is editable when PersistenceStatus is Newly and read-only in every other state. I still need to check that no other line in the file used the removed static import.